Several methods in this form alias a field into a local variable before using it, for no clear reason. `openNodeWithPath` copies `this.FolderTreeView` into a local, and both context-menu refresh methods copy `this.m_interClipboard` into a local. `RefreshTreeContexstMenu` then mixes the alias with the field inside the same condition. This makes the code harder to read and review. The wanted outcome is for these methods to refer to the fields directly and consistently, with no change in behaviour.

Right now `openNodeWithPath` stores `this.FolderTreeView` in a local `folderTreeView`. It uses that local for `BeginUpdate`, for reading `Nodes`, for setting `SelectedNode`, and for `EndUpdate` in the finally block. `RefreshTreeContexstMenu` and `RefreshListContexstMenu` each store `this.m_interClipboard` in a local `internalClipboard`. The tree version is inconsistent: it checks `internalClipboard.Operation` for null and compares its type to `CopyFiles`, but for the `CopyFolders` check it reads `this.m_interClipboard.Operation` again. Nothing reassigns the fields inside these methods, so the aliases add no value. The mix only makes readers wonder whether the two expressions could differ.

I'll remove the locals and use `this.FolderTreeView` and `this.m_interClipboard` everywhere in these methods. The other option would be to keep the locals and make every access go through them. That is equally correct, but it keeps a pointless indirection. Direct field access also matches how the rest of the class already reads its fields. The same cleanup is going in elsewhere, such as `DisposeComponents` and some redundant `(double)` casts, so this is part of a wider tidy-up.

Edge cases: `EndUpdate` in the finally block now reads the field again instead of the captured local. That behaves the same as long as nothing inside the try replaces `FolderTreeView`, and the method body doesn't. The null checks on `Operation` still guard both `GetType` calls, so the logic and the short-circuit order stay as they are. Tests should confirm that the Paste and Put items are enabled when the clipboard holds `CopyFiles` or `CopyFolders` in the tree, and only `CopyFiles` in the list. They should also confirm that `openNodeWithPath` still selects the node and returns true for an existing path.